Changing the directional light's setup in this scenery class doesn't change the scene's ambient lighting. The code clears the ambient probe and refills it from the ambient color and the directional light. Then it asks DynamicGI to refresh the environment. The refill never reaches the renderer, so objects keep the old ambient lighting. The ambient light should follow the new light setup in both places where it is rebuilt.

Two methods in this class rebuild ambient lighting the same way. They call Clear, AddAmbientLight and AddDirectionalLight directly on RenderSettings.ambientProbe, then call DynamicGI.UpdateEnvironment. The catch is that ambientProbe is a property returning a SphericalHarmonicsL2, and that is a struct. Each access hands back a copy. Clear and the two Add calls run on temporary copies that are thrown away right after. The renderer's probe is never changed, so UpdateEnvironment recomputes from the old coefficients. That explains why the lighting never follows the light's new eulerAngles, color or intensity.

The fix is the usual one for struct properties. Read the probe into a local once, do the clear and both adds on that local, then assign it back to RenderSettings.ambientProbe before UpdateEnvironment runs. I could pull the sequence into a shared helper, since both methods repeat it. But the change is small and matches the surrounding style, so I'll fix both places in the same way.

Clearing first still matters. The local starts with whatever the probe held before, and without Clear the adds would pile up on each call. A test, probably a play-mode check, should apply each setup and confirm RenderSettings.ambientProbe afterwards differs from its earlier value. Calling the same setup twice should give the same coefficients, with nothing accumulated.